The image loader that builds previews for carved files gets its bytes through a stream helper whose namespace and two entry points have meaningless names. Each branch calls one of two near-identical, numbered methods, and nothing says how they differ, so a reader cannot tell which byte range a given branch reads. We want the namespace and the two read methods to have names that say what they do, with every caller updated and the behaviour unchanged. That makes off-by-one mistakes in future edits less likely and makes the code easier to review.

The preview loader has two large groups of branches, each repeated in two places. Each branch handles one decoder: the embedded image reader, the two RLE bitmap decoders, the JPEG extractor, the quantisation-table scanner, the JPEG searcher, the metafile-to-JPEG conversion, the PNG extractor, and a final Image.FromStream fallback. Every branch opens the stream lazily. If `stream` is still null, it fills it from the carved file through `ns9.StreamProvider`. One group always calls `smethod_0` and the other always calls `smethod_1`. In the fallback of the second group, when there is no stream yet, the result of `smethod_1` goes straight into Image.FromStream instead of being stored in `stream`.

The trouble is naming, not logic. `ns9`, `smethod_0` and `smethod_1` say nothing, so a reader cannot see why one group reads one way and the other group differently. The split between the groups probably comes from how the carved file's end offset is treated: one call probably includes the byte at the end offset and the other probably stops just before it. I will confirm this against the StreamProvider bodies before settling on names. If that holds, `ReadRangeInclusive` for `smethod_0` and `ReadRangeExclusiveEnd` for `smethod_1` state the difference at every call site. The namespace becomes `Scanning`, which fits the types it holds: the stream provider, the file list, the progress tracker, the wait dialog and the recovered-item class.

I could also fold the repeated "if null, open it" blocks into one helper, or open the stream once before the branches. I will not do that here. Opening early changes when the read happens, including for branches that may never need the stream. The fallback in the second group also deliberately avoids storing the stream. Keeping the structure as it is means this is only a rename, and reviewers can check that each call keeps its group's method.

The main risk is crossing the two methods. If any branch in the first group ends up on the exclusive-end call, or the reverse, its input shifts by a byte and it may quietly decode worse or fail. So I map strictly: every `smethod_0` becomes `ReadRangeInclusive`, and every `smethod_1` becomes `ReadRangeExclusiveEnd`, in both copies of both groups. The comments near the call sites, about decoders that may return null and about the metafile being re-encoded to JPEG, stay as they are.

The namespace rename reaches beyond this file. Files that import `ns9` switch to `using Scanning`. Fully qualified uses such as `ns9.RecoveredItem` on CarvedFile, its construction in the dialogs code, and `ns9.FileList`, `ns9.frmPleaseWait` and `ns9.ProgressTracker` in the normal-files scanner all need the new prefix. While I am in those files I will give clear names to the numbered members that callers touch, such as the file list's entry accessors, the progress total and the source object on the recovered item. I will then search the whole project for any remaining `ns9.` references, since those would fail to compile.

Most of the checking comes from the build itself. Beyond that, a test should pin down the byte ranges. For a carved file with known start and end offsets, the inclusive reader and the exclusive-end reader should each return the same length and content they returned before the rename. The preview of a known PNG and a known JPEG should also decode the same way through both groups.